The test helper that seeds bottom feed rows inserts each row with its own database call, and its summary wrongly says SlId starts from 1. Seeding should insert all requested rows in one batch, and the comment should say what the numbering really does.

AddBBmRows reads the current maximum SlId through DbManager.BBmOp.GetMaxSlId and then loops over the tuples. For each one it calls AddList with a one-element array. So the ids already continue from the stored maximum, and the summary's "SlId from 1" is simply wrong. The extra per-row calls are needless because AddList already takes a collection. I'll project the tuples with Select into BBmOp objects and pass them to a single AddList call. SerialNo, CapCount, CompentLength 2500 and State keep the values they have now. The id is pre-incremented inside the lambda, so the sequence has to be enumerated exactly once. Calling ToList right away ensures that, and nothing should enumerate it again.

Select and ToList need System.Linq, and I still need to check that the file imports it. There is also an edge case: with no rows, the helper used to make no insert call, but now it will call AddList with an empty list. I should confirm AddList tolerates that. A test should pin down that the inserted rows get consecutive SlIds, starting one above the prior maximum, in argument order.